The machine details view in LorveTix.Views is hard to read and keep consistent. The field holding the selected retailer's token has a cryptic name. Two prompts, the missing-retailer warning and the GBG disable confirmation, pass hand-typed "Required" and "Confirm" strings where the rest of the view uses the shared overlay kinds. The remove-machine button's handler has a meaningless designer-style name. Sibling views have the same issues. I want these names and prompt kinds made clear and consistent, with no change in what any operation sends to SOLVEREX, so later work on this view is less error-prone.

In view_machine_details, the private field `ret` holds the selected retailer's token. It is filled from `cbx_retailer.SelectedItem` (cast to `SOLVEREX_Retailer`, taking `retailerToken`) or set to an empty string when nothing is selected. This happens in two places: just before the background worker starts, and in the activation path after the reference and notes are read. The field is then passed to `CreateMachine` in operations 0 and 3. Next to `mac` and `site`, the name `ret` reads like a return value, and that is the readability problem I want to remove.

I will rename the field to `retailer` at its declaration, both assignment sites and both `CreateMachine` calls. The call arguments keep the same order, with `notes, retailer, site, mac, ""`, so the requests do not change. The other machine view has the same field and the same pattern, so I am renaming it there as well to keep the two views consistent.

The prompts are the second inconsistency. The same file already calls `ShowMessage(message_overlay.REQUIRED, ...)` for a blank reference and `ShowQuestion(question_overlay.CONFIRM, ...)` when removing a machine. The retailer check and the GBG disable check pass the literals "Required" and "Confirm" instead. I am switching both to the overlay constants rather than adding more literals. The overlay classes probably key their styling and buttons off these values, and I haven't confirmed that the literals match the constants. If they differ, these two prompts may start to look like their siblings, which is the behaviour I want. The GBG check keeps its negation, so a declined question still returns early.

The remove handler `btn_remove_Click_1` becomes `btn_remove_machine_Click`. The XAML `Click` attribute that wires it up has to change in the same step, or the build fails because the handler cannot be found. That markup file still needs a look. The other views have similar generic handler names, such as `Button_Click`, `CheckBox_Checked_1`, `Border_MouseDown` and `btn_save_new_Click`, and their markup needs the same check. In one of those views, the save handler writes `tbx_pass.Text` into `API_Name`. I am correcting it to read `tbx_name.Text`, which is a real behaviour fix, and that control name must exist in its XAML.

There is little logic to test. A test or a manual check should confirm three things: operations 0 and 3 still pass the selected retailer token, or an empty string when none is selected; the remove button still opens the confirmation prompt; and the missing-retailer and GBG prompts appear with the standard required and confirm styling. For the settings-style view, I should check that saving stores the name field as the API name, not the `tbx_pass` field.